The station detail panel's timetable button is built by its own one-off routine in the UI setup code, with a hard-coded name, position and click wiring. Every other control follows the shared setup path. I want this button created the same way so it stays consistent and needs no special upkeep. It must still open the station's timetable.

Right now `StationTimetableButton` adds a `Button` called "TimetableButton" under `StationDetail`. It gives the button a blank `Image` as its target graphic, sets an anchored position of (880, 480) and adds a persistent listener to `detail.ShowTimeline`. The setup sequence calls it just after `TimeAxis`. The test finds that button by the literal string "TimetableButton". That string is fragile: if the button is produced another way, the test breaks silently at runtime instead of at compile time. I'm dropping the special routine and its call, and letting the generic element registration produce the button. Probably that path names a button after the handler it invokes. I still need to confirm that `ShowTimeline` really ends up as a button with that name and the same click behaviour.

In the test I'll look the button up by `nameof(StationDetail.ShowTimeline)`, so a rename of the method is caught by the compiler. I'll also add a using for the StationPanel namespace, so `StationTimetable` doesn't need its full qualification. The test uses `Single`, so it will fail if more than one button in the generated prefab carries the new name, or if no button carries it. That is exactly what I want checked. The test should still show that clicking the button opens the timetable titled "Alpha" with the six expected time labels.